Several screens that show a character's skill name index the skill name table with an explicit int cast on the character's skill or ability value: the super limit break info panel, the trade confirmation, and the trade list detail. The casts add noise and repeat the index type at every call site. These lookups should use the value directly and read the same everywhere, with no change to which name appears.

Right now the super limit break panel reads DataBaseChara.searchIDInfo(targetID).skil, casts it to int, and uses it as the first index into CharaSkillData.charaSkill with column 0. It then resizes that string into the text object at y 40, below the name. The trade screens do the same thing with CharaObject.getAbility(). These casts only make sense if the value might not already be an int. The value feeds an array index, so it should be typed as one. Probably the skil field and getAbility() are, or are about to be, declared int elsewhere. I need to check both declarations before relying on that. If either is still an enum or floating-point type, dropping the cast will not compile.

I would rather fix the type at the source than keep converting at each caller, because every new caller would otherwise copy the cast. The four call sites change together, and I still need to search for other casts on skil or getAbility() so none are missed. Behaviour should not change. A test should check that, for a known character ID, the panel and the trade detail show the same skill string as before.